The enemy movement controllers call PlayAnimation with bare numbers such as 0 and 1 as the second argument. Nothing says what those numbers mean, so a reader has to look elsewhere to see that one fires a trigger and the other sets a bool. Local names like vector3 and value are just as vague. The goal is to make these call sites and locals say what they mean, without changing how any enemy moves or animates.

In this controller's update path, PlayAnimation("Moving", 0) runs after an early-return check and before DetectPlayer. Further down, one branch of the MovementType switch calls PlayAnimation("Moving", 1) before it sets IsMoving. My reading is that 0 picks a trigger and 1 picks a bool, so I'll use named constants, TriggerState and BoolState, which I expect to sit on a shared base controller. I still need to check that their values are exactly 0 and 1, or the animator would get different calls. The jumping controller and the others have the same PlayAnimation("Moving", 1) pattern, so they switch to BoolState at the same time. Otherwise the magic number would live on in some places and not others.

While I'm in this file I'll rename the vague locals. In the dive check, vector3 becomes distanceToPlayer. It is still the offset from the player detector to this enemy, and canDive still needs its x to be greater than zero and no more than diveDistance. In SineMove, value becomes directionModifier. It still starts at 1 and becomes -1 when a detector is present and IsFacingRight is true. Separately, GroundCheck no longer needs its explicit bool cast, because the collider's implicit bool conversion already covers it. There is no behaviour to test here. A check that each enemy's Moving animation still plays as before, along with its dive and sine paths, is enough.